The create-container view model no longer builds against the current progress types. Container creation still reports its steps, but the view model refers to the task and sub-task values under their old names. The progress enums now probably come from the container library and use upper-case, underscore-separated member names. Until the view model follows them, creating a container has no working progress screen. Every step should keep showing its translated status text, formatting should keep its percentage, and a successful creation should still return to the dashboard.

Today `ProgressUpdate` only handles updates whose `CurrentTask` is `ProgressTasks.CreateContainer`. It passes those to `EvaluateCreateContainerSubTask` through `_dispatcherService.BeginInvoke`. That method switches on `CurrentSubTask`. For `Success`, `Initialize`, `AttachDriver`, `CreateTemporaryHeader`, `PreallocateContainer` and `WriteHeader` it sets the overall progress from `currentPosition`/`totalPosition`, using a translation key named after the step, and resets operation progress to 0 of 100 with an empty text. `Success` also publishes `ShowDashboardView`. `FormatContainer` skips its division when `currentSubTaskPosition` is 0. None of this logic is wrong. The trouble is that the identifiers it names no longer match the enums.

The enums appear to have been renamed to upper-case members, such as `CREATE_CONTAINER`, `SUCCESS`, `ATTACH_DRIVER` and `FORMAT_CONTAINER`, and probably sit in the `Solroto.Container` namespace. So I need that namespace imported here and each case label moved to the new name. I could put compatibility aliases on the enum, or use alias directives to keep the old spellings. That would leave two naming styles for one concept and hide the move. Following the enum's own naming is the smaller and clearer fix. The translation keys stay as they are, like "Solroto.StatusMessage.CreateContainer.Overall.AttachDriver". They are resource keys, not enum names, so renaming them would break lookups for nothing.

The behaviour must not shift during the rename. Each case has to keep pointing at the same translation key and the same progress calls. The `FormatContainer` branch keeps its guard against position 0, so a 0/0 never happens. As its comment says, a nonzero position over a zero total would still give infinity, and this rename does not touch that. I also need to check that no sub-task is silently dropped from the switch: any enum member without a case is simply ignored. Other users of these enums across the project will need the same rename, and that still needs a look. Several neighbouring views also carry unused usings that can go in the same pass.

A test should send a `ProgressUpdateArgs` with `CREATE_CONTAINER` and `SUCCESS` and check that `ShowDashboardView` is published and overall progress uses the success key. It should check that an update for a different task changes nothing. For `FORMAT_CONTAINER` it should check that position 0 performs no division while a nonzero position and total update operation progress. It should also check that each of the other sub-tasks maps to its own translation key.